The container-backed proxies' GetInstance can let a caller resolve a service while another thread is still loading and registering the plugin library, because the unlocked check only asks whether that one type is registered. Callers should only skip the lock once loading has fully finished.

Today GetInstance first checks HasComponent(SelretecContainer, serviceType) outside the lock and goes straight to SelretecContainer.GetInstance when it is true. LoadSelretecContainer registers every type from the library, not just the one asked for. So while one thread is inside the lock mid-load, another thread can see its type already registered and resolve it. Its dependencies may not be registered yet, and the container is still being written to. The unlocked check answers "is this type registered", but the real question is "has loading finished".

I will add a static volatile _containerLoaded flag. It is set only after LoadSelretecContainer returns, and the outer fast path also requires it. The volatile write after loading, paired with the volatile read, makes the registrations visible before the flag is seen. The inner check under the lock stays as it is.

I choose this over always locking, which would bring back contention, and over restructuring into a lazy initializer, which would change more than is needed.

The same pattern exists in the ColorProxy, CommunicationProxy, InstrumentProxy and DataAccessCore variants, so they all get the same treatment. In DataAccessCore the computed flag variable becomes the conjunction, and the comments are updated to say "loaded".

If a load throws, the flag stays false, so later callers keep taking the lock.

A test should hold a load in progress and check that a concurrent caller blocks rather than resolving early. It should also check that an unregistered type still throws from GetInstance.